The step and config-lock mode names have been renamed across the product, and this configurator toolbar control still uses the old names. It no longer builds against the renamed values, and any step or lock check that is mapped wrong would show or hide the wrong toolbar buttons. I want the toolbar to keep exactly its current behaviour under the new names. That covers the add-line-item button, the series/model change buttons, the lock-aware save on root and child configs, the effective-date range and the draft tooltip. Users should see no difference.

The toolbar renderer branches on the current `ConfigStep` in several places. On the step where a new line item is chosen, it offers the add button if `userAccess.CanEdit()`. On the editing step, it shows root-config controls unless `graph.IsAddOnlyMode`. A long compound condition decides when the series/model change buttons appear. Further down, the editing step also narrows the date picker to the model's start and end dates from `MasterCacheUtil.GetModelStartEndDates`. Apart from steps, the renderer reads `Settings.ExpSettings.Site.CPQ.AllowConfigLock`. When locking happens on save, both the root save button and the child-config save button become `b29`, which calls `expTbClick(event, 29, true)`. The draft button tooltip switches between `TT_OP_DL` and `TT_OP_DF` depending on whether locking is the always-on mode.

All of these comparisons use member names that are being renamed. `NewConfig` becomes `SelectLineItem`, `EditConfig` becomes `Configure`, `LockOnSave` becomes `OnSave`, and `LockOnEntryAndImport` becomes `Always`. The quick action bar builder is being retargeted in the same way, from `Actions` to `Configure`. So `Configure` is now the single name for the main configuring step, and that is the meaning I need to keep here. This file also needs a `using` for `Renlerio.MPC.Common.Configurator`. Probably one of the types it references, either the lock setting or something around it, now resolves from that namespace. I still need to confirm which one, so the import isn't there for nothing.

I could add obsolete aliases on the enums so the old names keep compiling. That would leave two spellings for one meaning and invite the two to drift apart, so I'd rather move each comparison straight to its new member. The work is mechanical. The risk is a wrong mapping, because swapping `SelectLineItem` and `Configure` would still compile and would quietly move buttons between steps. I'll go through each site against the rename table instead of doing a blind text replace.

The compound series/model condition is where the logic is easiest to get wrong. It has three branches. The first covers the select-series and select-model steps when there are multiple configs or unsaved changes. The second applies when multiple configs are disabled, the step isn't configure, and a series is set with a positive series count. The third applies when multiple configs are enabled and either more than one series exists or we're off the select-line-item step with multiple configs. Only the step names change inside it. The redundant last clause, which checks `-1 == engine.LineItemId`, keeps the same shape. I'm not restructuring it as part of a rename. I'll also update the comment above the save switch so it refers to `OnSave` rather than the old name. The `Default` case and the fallback branch of `SaveButtonBehavior` stay as they are apart from the enum reference.

Other places probably compare these enums too, such as script generation, state handling and settings parsing. The same mapping has to apply there. If site settings are stored by member name, persisted values like `LockOnSave` may need a look to see whether they still parse after the rename.

A test should render the toolbar for each step and pin down a few outcomes. The add button should appear only on the line-item selection step when the user can edit. The editing-step controls and the model date range should appear only on `Configure`. The series/model buttons should follow the same truth table as before. For locking, under `OnSave` both the root save and the child-config save should emit `b29` with the `true` argument, and under the other modes they should not. The draft tooltip should be `TT_OP_DL` only under `Always` and `TT_OP_DF` otherwise.